The speed of light is written out as its own literal in several places: the mesh timestep estimate, the mesh generator and the RF conversions. Each copy could drift, or be mistyped, without anyone noticing. All of these places should share one authoritative value, so that the physics stays consistent across the codebase.

Right now Mesh keeps a private C0 of 2.99792458e8 m/s. It uses it in EstimatedTimestep, the Courant-style bound 1/(c·sqrt(1/dx² + 1/dy² + 1/dz²)), after converting the mm steps to metres. MeshGenerator has its own private C0 for the wavelength and air-margin maths. RfConversions.SpeedOfLight repeats the same literal. I'll introduce a single shared Constants.C0 and point all three at it. For RfConversions I keep SpeedOfLight as an alias, not removing it, because outside callers may refer to it by name. In MeshGenerator I also swap the bare 0.5 air-wavelength fallback for the named SimulationSettings default, which should probably be checked to still equal 0.5.

Behaviour must not change, since the value stays exactly 2.99792458e8. A test should pin that down: the EstimatedTimestep result for a known uniform grid is unchanged, and RfConversions.SpeedOfLight equals Constants.C0.